Achievements and leaderboards have no automated coverage. Nothing checks that achievements actually unlock during play, or that the achievement and leaderboard buttons open the Google Play screens. We want a regression test so a break in either flow is caught early.

The option tests already drive the game through helpers such as StartGameWithSave, Frames and Click, and they check the Log output. I can use the same helpers for a test. It starts a save with the secretary set to "Npc02", which is probably a state that satisfies the achievement conditions. It runs a few frames and then asserts that "(unlocked)" appears in the log and that User.Acheivement holds no false value. The spelling of that field is odd, but it is the existing name, so I use it as it is.

Next the test clicks UIButtonAcheivement and UIButtonLeaderBoard. It asserts that the Google Play stub logged "ShowAchievementsUI 1 unlocked" and "ShowLeaderboardUIForWeek". The exact count of 1 pins down how many achievements the stub reports. That number and the eight frames are assumptions I still need to confirm against the stub and the unlock timing, so the test does not turn flaky.